The table designer and the create-table wizard each turn the columns grid into table columns with their own copy of the same mapping code. The two copies already differ, since the wizard ignores the Identity flag. I want one shared conversion so both screens build columns the same way, and the designer should still keep existing identity start and increment values.

Right now the designer's save path clears table.Columns and walks Columns.Rows. For each row it builds a TableObj.Column with the name, the upper-cased type, length, scale, nullable, a KeySeq counted up from a running key counter, and the identity flag. When the matching column in the earlier snapshot was an identity column, it copies Start and Increment from it, and otherwise uses "1". The wizard has the same loop but sets no identity fields. That duplication is where the drift comes from. I am moving the row-to-column mapping into a SetColumns method on TableObj and calling it from both places.

Start and Increment depend on the designer's snapshot of the columns before the edit, so they don't belong in the shared mapper. After SetColumns runs, I look up each new column by name in `before` and copy Start and Increment only when the old column was an identity column. The "1" default for other columns now has to come from SetColumns or from the Column type, and I still need to confirm it does. A test should check that the KeySeq order follows the grid rows, that a renamed identity column gets the defaults, and that a kept identity column keeps its old values.